The "Assemble from front" motion preset does the opposite of its label. Blocks start behind their normal and travel forward into place, when they should start in front along their normal and settle back into place. The preset's behaviour should match its name and description.

The preset list builds one Translation preset with id "assemble" and the label "Assemble from front". It computes `rise` as the larger of 0.5 and `span * 4.0`, rounded to two decimals. It then sets Start to -rise and End to 0. Along a block's own normal, a negative start offset puts the block behind its face. The comment above admits this ("approach from behind their normal"). So the direction contradicts the label. The fix is to flip the sign so Start is +rise. I also need to rewrite the comment so it doesn't keep recording the old direction.

I'm not changing the label to "from behind" because "from front" is clearly the intended look. Min and Max are -100 and 100, so a positive start stays in range as long as rise is no more than 100. That limit isn't affected by the sign. The 0.5 floor still applies. A test should check that the assemble preset's Start is positive and equals rise, that End is 0, and that a degenerate block still gets 0.5.